The path to the site file map is worked out relative to whichever page first touches the path class. If that first request comes from a page in a subfolder, the application looks for the map in the wrong place until it restarts. The map should always be found in the web root.

The new per-user projects, the page-function configuration and the settings file also need fixed, shared locations. These are the data, schema, Symcon, resource and document folders, plus a per-session upload folder. Without them, each part of the code ends up mapping paths on its own.

Right now `projectsRoot` calls `Server.MapPath("Site_File_Map.xml")` with a plain relative name. MapPath resolves that against the directory of the current request. The field is static, so the value is set on the first touch of `AppPaths` and kept for the life of the application. Anchoring the path with `~/` makes it resolve to the web root no matter which page is hit first. That fixes the cause, so I won't resolve it lazily or per request. `tempPath` still maps `./Data/icons` the same relative way and probably needs its own look, but it is outside this task.

The new code needs fixed locations. `DocFunctionConfs` reads `Functions.xml` from a language subfolder of the Symcon folder. `UserRepository` wants a data directory plus default user names, and the settings file lives under `ResourceData.NaviStatePath`. I'll add root-anchored static fields for these folders and constants for the guest and administrator names. `BaseDirectory` maps the same constant the settings code uses, so the writer and Global.asax cannot drift apart. `GetDataDirectory` returns the existing `dataFilePath`, so the user store builds on the folder the code already uses. Like the current fields, all of these need `HttpContext.Current` on first touch; that constraint stays the same.

The session upload folder goes under the system temp path. Reading a project root removes folders that hold no project, so a half-filled upload inside it would be deleted. I combine the temp path, the root's last name segment and the session id, and `Directory.CreateDirectory` is harmless when the folder already exists. One edge case: if `rootPath` ends in a separator, `Path.GetFileName` gives an empty string, so callers should pass it without one.

Tests should check three things. `projectsRoot` maps to the same file whether the first request comes from the root or from a subfolder. `GetSessionPath` creates the folder and returns the same path when called again. Roots with different last names, and different sessions, get different folders.